Every screen test that needs downloaded records repeats the same three steps: open the menu, tap the download-records button, then choose "Todos". The duplication makes the tests noisy and fragile. I want one reusable device action so each test reads as a single, clear setup step.

Right now each test opens the menu with `AparelhoNaMaquina.AbrirMenu()`, then calls `Fazer("tap btnBaixarCadastros")` and `Fazer("press Todos")` before it starts on what it actually checks. This camera/flash test does it, and so do the reading, NFC and NFC-keyboard tests. That is the same sequence copied several times. If the download dialog ever changes, every copy has to be edited.

I'll put it in one method on `AparelhoNaMaquina`, next to `AbrirMenu` and the other helpers. It runs the three steps in order and returns the string from the last `Fazer`, so a test can still check the result if it wants to. I prefer a named helper over a loop over a command list in each test, because the name says what the setup means. Every call site has to switch at once. Behaviour has to stay exactly the same: same order, same commands. So the existing assertions, such as "[câmera aberta]" after `tap btnIniciarLeituras`, should still pass unchanged, and they serve as the check.